In the digit-splitting helpers of the Helper class, the local that holds the high-order digits split off a value is just called `i`. That reads like a loop counter and hides what the value means. It should have a name that says it is the carry, and behaviour must not change.

Two methods in Helper use the same steps. They turn a value into a string. If the string has more digits than the limit allows, they parse the leading digits into a local `i`, cut those digits off, write the rest back into `value`, and return `i`. The first method compares against `baseNumber` alone. The second compares the length gap between two values' strings against `baseNumber`. In both, the returned number is the overflow that moves up to the next, higher part of the number, so it is really a carry. Calling it `i` makes it look like an index, and the returns become hard to follow.

I'll rename the local to `carry` in both methods. I won't touch the slicing, the parsing or the `return 0` path. The name is local to each method, so no call site needs to change. Existing tests should still pass. A good check is that, for values just over and just under the digit limit, both the returned carry and the rewritten `value` come out the same as before.